The sequence editor's track item handles describe themselves with an inconsistent set of option and axis names. This curve control-point handle in particular advertises flags whose names contradict what it does: it claims to deny movement on the time axis, yet it is dragged in time. The handle options and move axes need to be expressed in one shared, behaviour-describing vocabulary used by every item. The goal is that each handle's options say plainly what the control may do with it. User-visible behaviour should not change.

Today the Options getter on this control-point handle combines DenyAboveLowerBound, DenySelectAbove, DenyFixLowerBound, DenyMoveOnTimeAxis and MainHandle. For inner keys it adds AllowDelete and DenyCopy. CanMoveTo and MoveTo test the requested axis against MoveAxis.RightLeft and MoveAxis.UpDown. Those names are unclear, and some say the opposite of the code: MoveTo does move the key in time, and it links neighbouring points through MoveLinkedControlPoints. The other handle classes each use a different dialect as well: Horizontal, XAxis, CanMoveXAxis, Draggable and so on. The shared control's enums are probably being consolidated, so every handle has to be restated in the common terms.

I derive the new option set from what the handle really does. It is selectable. It moves on X, and on Y when the curve is enabled. It shows a tip while dragging and reacts to mouse-over. So I use Selectable, HorizontallyMovable, VerticallyMovable, ShowTipWhileDragging and HandlesMouseOver. The inner-key rule stays exactly as it is: only when controlPointIndex > 0 and controlPointIndex + 1 < curve.Count is Deletable added, because the first and last keys pin the curve. DenyCopy has no counterpart and I drop it. For the axes, RightLeft becomes MoveAxis.X and UpDown becomes MoveAxis.Y. The Y branch stays gated on editorCurve.Enabled, so a disabled curve still moves only in time.

The colour-key, keyframe and other item handles need the same translation. This probably includes the resize modes on the track item. Any removed usings of message namespaces also need a look. Tests should pin down three things. Options for the first and last index must lack Deletable, while an inner index has it. MoveTo with only X must change time and leave the value alone. MoveTo with Y must change the value only when the curve is enabled.